When a customer has no open purchases, the days-overdue field shows a huge, meaningless number. The difference is computed against an empty first-open date. It should show zero in that case, so users are not misled into thinking the account is badly overdue.

Right now AV287QtdDiaAtr is set to DateTimeUtil.DDiff(Gx_date, AV40DtaPriAbe), cast to short, and then written to edtavQtddiaatr. When there is no open purchase, AV40DtaPriAbe is probably left at DateTime.MinValue. The day difference from today back to that empty date is enormous. Cast to short, it wraps to an arbitrary value, which may be positive or negative. The existing clamp only catches values below zero, so a positive garbage value gets through and is displayed.

I'll guard the computation itself. If AV40DtaPriAbe equals DateTime.MinValue, the count is 0; otherwise the DDiff result is used as before. Doing the check before the cast matters, because once the value has overflowed there is no way to recover it. The later negative clamp stays as it is, for future dates. A test should check that an empty date gives 0, that a date 10 days before today gives 10, and that a future date still gives 0.